The test for re-running a completed report only checks that the grid's row count equals a second, unfiltered fetch of the same saved query. It never confirms that the rows returned are active policies inside the current user's agencies, so a rerun that leaks other agencies' data would still pass. The test needs to catch that. Separately, teardown should close only the report forms that the tests open, rather than every open form except the main one.

Right now CompletedReportRerunsItsSavedQuery compares grid.RecordCount with the count from GetReportResults("PolicyResultReport", report.SqlQueryText, null, null). Both sides rerun the same saved SQL, so the test holds even when the rerun ignores the user's agencies. I want to read the real rows behind the grid instead. I'll take the ReportGridControl named "reportGridControl1" from the single open GridForm through the Field helper, cast its DataSource to List<PolicyResultReport>, and assert two things: the list is not empty, and every row has PolicyActive true and an AgencyUID matching one of SystemGlobals.User.Agencies. The non-empty check matters because Assert.All passes on an empty list. The cast also assumes the DataSource really is that list type, which I probably need to confirm. The test name should say it checks the agency scoping.

In Dispose, the current filter disposes every open form except SystemGlobals.MainForm, so it can close forms the tests never created. I'll narrow it to forms whose type namespace starts with "Reports.". One catch is that Namespace can be null for a type with no namespace, which would make StartsWith throw. That's worth a look.